The hangar bay always uses its attachment position (or its own transform) as the spot for spawning, launching and proximity-checking craft. Some hangars need a separate docking point, so all three operations should use one shared docking location that can differ from the attachment point.

Right now three places in HangarBay compute the reference point on their own with `attachmentPosition ?? transform`. These are PeriodicCheck, which measures the distance from the ignored entity against a 5f threshold, and the two spawn paths that call ControllableEntity.Create with `FloatingOrigin.positionOffset + t.position` and `t.rotation`. The hangar mounting point and the place where craft appear are tied together, so a bay cannot put its docking spot elsewhere. I could add another `??` fallback inline at each site, but the sites could drift apart, so I route all three through one `dockingTarget` member.

I still need to check that `dockingTarget` exists on the class or inherited part. If it doesn't, I add it so that with no explicit target it falls back to `attachmentPosition ?? transform`, which keeps the current behaviour. It must never be null, because PeriodicCheck runs on a timer. A test should check that a bay with no docking target spawns at the same place as before, and that a configured target moves both spawning and the 5-unit proximity check.